When a new random loading tip is shown while a previous one is still on screen, the old tip's image stays visible. The old fade animation also keeps running alongside the new one, so two animations fight over the alpha. Each new tip should replace the previous one cleanly: only its own image is visible, and a single fade animation runs.

The tip-selection method picks a random entry from tipsList and switches on it to choose an image into imageChosen. It then collects the child Images into spritesToAnimate, sets _text, and calls StartCoroutine(AlphaCoroutine()). Nothing hides the image that was chosen last time, so when the method runs again the earlier image is probably left active. Nothing tracks the running coroutine either, so each call starts another AlphaCoroutine. These overlap and all write animatedAlpha and the sprite alphas.

The fix is to deactivate the current imageChosen before the switch picks a new one, guarding against null on the first call. I will also keep a handle to the coroutine in a field and stop the old one before starting the next. I prefer that to StopAllCoroutines, which might also kill other routines on this MonoBehaviour. The switch probably activates the new image itself, but that still needs a check. A test should call the method twice and assert that only the latest image is active and that only one alpha routine runs.